The packet-processing code has three small logging and test-mode errors. Single-packet test injection never picks the last packet in the set. The revival line in the full log shows the player's name twice. Repeated mode-change packets are logged as repeated radiation packets, with the radiation event code and text, in both the main handler and the second-player handler. Each of these should behave and read correctly, so that testing covers every packet and event logs can be trusted.

In the single-packet injection path, the code picks an index with `rand_global.Next(0, packets.Count - 1)`. Random.Next treats its upper bound as exclusive, so the last packet can never be chosen. When the set holds one packet, it always gets index 0, so that case works, but only by chance. Passing `packets.Count` as the bound makes every packet reachable. An empty set would throw either way: with `packets.Count - 1` as the bound, Random.Next throws; with `packets.Count`, the indexing throws. The comment says an empty set leaves `packets` unchanged, so that branch is probably reached only when the set is non-empty, but that guard still needs a look.

For the revival log, `logLine` is built from `revivalText` followed by `playerInfo.Name`. The code just above builds `revivalText` and appends the team name to it, and it probably already includes the player's name. That would explain why the name appears twice in the LogFull line. I remove the separate `playerInfo.Name` and keep the " (id): timestamp" tail. The team suffix is appended before `logLine` is built, so it stays in the line. The later language-specific text is unaffected, because `logLine` is built before it is appended.

The duplicate-packet branches under `logAllEvents == 1` in the mode-change handling, both for `playerInfo` and for `secondPlayer`, look copied from the radiation handler. They log event type 1 with "Повторный пакет воздействия радиации". They should log event 217 with "Повторный пакет смены режима игрока". Both sites must change together so the event statistics agree. Tests should check three things: over many draws, the injection can select the final index; the revival log line contains the name exactly once; and a repeated mode-change packet produces an event with code 217 and the mode-change text.